In the trainer window, the field that says which of the four top tabs is highlighted is called `_page`. Next to it are `_entryPage`, `_favoritePage` and `_creativePage`, which really are page indices inside lists. Because of this, the entry pager, where a tab and a page get set together, is hard to follow and easy to get wrong. I want that field renamed so its name says it is a tab index. Behaviour must stay exactly the same: the same tab highlighting, the same wrap-around paging, and the same bodies for each tab.

Today a single private int, `_page`, picks which of the four tabs is active. The value 0 is basic resources, 1 is daughter attributes, 2 is NPC affection and 3 is creative mode. The draw method uses it to choose each tab button's style, to show the action row (apply, read, unlock) when the value is below 2, to show the read button for favorites when it is 2, and to hand off to DrawFavorites or DrawCreative before the entry grid is drawn. The doc comment on the field already calls it a tab index, so the name and the comment disagree.

The confusion comes from the fields next to it. `_entryPage`, `_favoritePage` and `_creativePage` are all real page numbers. `_page` is not one of them, but it moves in step with `_entryPage`. The first two tab buttons set both fields. The pager arrows wrap `_entryPage` modulo pageCount and then set `_page` to `Mathf.Min(_entryPage, 1)`, so the third entry page keeps tab 1 highlighted. When you read `_page = Mathf.Min(_entryPage, 1)` it looks like one page being copied into another. Calling the field `_tabIndex` makes clear that a page is being mapped to a tab.

I am doing a plain rename and not a restructure. Another option the code hints at is to drop the field and work the highlight out from `_entryPage` for tabs 0 and 1. That fails: tabs 2 and 3 do not depend on `_entryPage`, and the show routine resets both fields separately. It would also change behaviour, which is not the goal. An enum for the four tabs would read better, but every comparison is numeric, including `< 2` and the `Mathf.Min` result, so an enum would need casts and is a bigger change than this task asks for. I'll keep it an int.

Every use needs to change: the declaration, the reset to 0 in the show routine, the four tab buttons and their style ternaries, the action-row conditions, the two early-return branches, and both pager arrows. The comment above the tab buttons names the field, so it has to be updated as well, or it will point at a name that no longer exists. The doc comment can stay as it is, since it already says "Tab index". I still need to search the rest of the file for any other `_page` reference, for example in ApplyPage or in input handling. The compiler will catch leftovers, but a stray match inside a string or comment would not be caught.

Nothing about the edge cases changes. The pager still wraps from page 0 back to pageCount−1. The `Mathf.Min` clamp still keeps tab 1 active on entry pages above 1. Tabs 2 and 3 still leave `_entryPage` untouched, but going back to the entry tabs through the tab buttons sets it to 0 or 1.

Any test should pin down the mapping and not the name. Opening the window gives tab 0 and entry page 0. Clicking the second tab gives tab 1 and entry page 1. Pressing the back arrow from page 0 lands on the last page with tab 1 highlighted. Selecting tab 2 or 3 shows their bodies and skips the entry grid. If those still hold after the rename, the change is purely cosmetic.